There is no test that the toolbar's "Auto Clear Cache" button turns on the clear-cache-on-build mode. The toolbar needs a test for this. It should check that clicking the button marks the button as checked and ticks the matching SolvaZo menu item. That way the two controls cannot drift apart unnoticed.

The tests in this file drive the editor through Start.RunLoggedIn with scripted commands and then assert on the text output. What a toolbar click does is not pinned down anywhere. I am adding a fact that opens the Toolbar window and clicks the unchecked "[　]Auto Clear Cache" button, using the full-width space the label shows when the mode is off. It then lists the menus.

Checking only the button label would miss a toggle that redraws itself without changing any state. So the test asserts three things. The toolbar lists "Build and Run", "Build Only" and "Upload" in order. The button now reads "[✓]Auto Clear Cache". The menu dump shows "[x] SolvaZo/Clear Cache on Build". The last check proves the button and the menu share the same mode. The label strings must match exactly, including that full-width space and the check mark.